When two or more reminders fall due close together, each new one replaces the reminder already on screen, so the user never sees the earlier show. Due reminders should queue instead. The next one should appear only after the user closes the current box, so that none is lost.

Today ReminderTimer_Tick takes the earliest row from Reminders, removes it, hands it to ReminderBox, and then calls Hide and Show. It then calls ArmTimer straight away. If the next reminder is already due or close behind, the next tick overwrites ReminderBox.Reminder and re-shows the box, and the first reminder is gone from the list without being seen. The Hide/Show pair is probably there to force VisibleChanged to refresh the text, which is exactly what lets one reminder clobber another.

I want the tick to stop the timer and exit without taking a row while ReminderBox is visible. I also want it to stop re-arming after showing a reminder. Re-arming moves to ReminderBox_VisibleChanged when the box becomes hidden, so ArmTimer has to become Public. This works better than adding a separate queue, because Reminders already serves as the queue when it is sorted by remindat, and ArmTimer already exits when the table is empty. The box's VisibleChanged also fires when it is first shown. Because of that, the re-arm must run only on hide, and the existing Visible check comes after it.

A test should schedule two reminders one second apart. It should check that the second stays in Reminders while the first is open, and that it appears once the first box is closed.